The stock report built from the item master, transfer issues, transfer receipts and wastage has the wrong rows. Any item missing from one of the three movement tables drops out of the report entirely, even though its opening balance is still relevant. Items with several movements show up on many repeated rows, one for every combination of their issue, receipt and wastage entries, so the figures are duplicated and inflated. The report should list each item in the item master exactly once, showing its total issued, total received and total wasted quantity, with zero where the item has no entries of that kind.

Today the query inner-joins APOS_Item_Master to APOS_Transfer_Issue, APOS_Transfer_Receipt and APOS_Wastage directly on Item_Code. The comment above it already states the two consequences. Only items with at least one row in each table survive, and the rows multiply, so 2 issues, 3 receipts and 1 wastage become 6 rows. Both problems come from joining raw detail rows. The inner join causes the filtering and the many-to-many fan-out causes the duplication.

The obvious quick fix is to change INNER JOIN to LEFT JOIN. That brings the missing items back but keeps the Cartesian multiplication. Grouping the outer query would not help either, because summing after the fan-out still double counts. So I aggregate each movement table per Item_Code first, in a derived table with SUM over Quantity, and left join those three one-row-per-item results to the master. Each item then appears once. Quantity appears to be stored as something non-numeric, since the code keeps it in a column that probably needs conversion, so I CAST it to Float before summing. A value in that column that does not convert would make the query fail, and the data should be checked for that. ISNULL(..., 0) turns the missing side of a left join into zero. I keep the derived tables aliased with the original table names and keep the output column names Quantity, Expr1 and Expr2. That way the DataTable and whatever report binds to those columns still find them, though that binding is worth a look.

The output type of the three quantity columns changes to float, which the consuming report probably tolerates, but it should be checked. A test should seed an item with no movements, one with only issues, and one with 2 issues, 3 receipts and 1 wastage. It should assert that each item produces exactly one row with the correct sums and zeros.